When the server refuses a request with a non-success status and its body is empty or not a JSON object, sending throws instead of returning the status. Callers are meant to get refusals back as a status and body. An empty-bodied 409, for example, should come back as 409.

Today ApiClient's send path reads the response with ReadSmall and immediately runs JsonNode.Parse(...)!.AsObject() on it. The comment says non-success statuses are returned, not thrown. But an empty body, plain text, or a JSON array or null makes the parse, the null-forgiving dereference or AsObject throw, so the status never reaches the caller. Error responses from proxies or servers often carry no JSON, so this is a real gap.

I'll read the text first, then parse inside a try. The catch has a filter of !response.IsSuccessStatusCode and substitutes an empty JsonObject. A success with a malformed body still throws, because that is a genuine protocol problem and should not be hidden as an empty result. I catch Exception broadly so JsonException, NullReferenceException and InvalidOperationException are all covered. In SelfTests, RefusingHandler gets an optional body parameter whose default keeps the existing conflict JSON. The new check sends with an empty body and expects status 409 back rather than an exception.